The parameter names in the discussion code are cryptic and inconsistent: TheCon, Con, pName and Na say little about what they hold. Readers and IDE tooltips should show descriptive names, so the conversation and discussion-start methods are easier to understand and call correctly.

The nested struct's AddConversation takes TheCon and appends it to Conversations. The outer AddConversation takes Con and forwards it to Discussions[DiscussionPointer-1]. StartDiscussions takes pName and Na and compares them with Dis.PersonName and Dis.Name. With two short strings side by side, it is easy to mix up which is the person and which is the discussion name. I'll rename them to conversation, personName and name. That follows the usual lowerCamelCase style for parameters and reads directly against the PersonName and Name fields.

This is purely a rename. Behaviour stays the same: the same comparisons, and the same assignments to CurrentDiscussionName and CurrentDiscussionPersonName. Positional callers don't care about the new names. Any caller using named arguments such as Na: would break, so I still need to search the project for that. Locals like Dis and field names are left alone to keep the change narrow. No new test is needed, just a build and the existing discussion flow still starting correctly.